The debug window cannot be relied on under Mono on Linux. Pressing Ctrl+Shift+L in the game should show the debug window beside the game window, and pressing it again should hide it, but the window's own message loop can hang the game. Auto-scroll also fails to follow lines that arrive while the window is open. Both features should work there: the hotkey toggles the window without freezing anything, new log lines scroll into view, and the game's Debug Info panel still works while the window is open. The test should cover this path as a player actually uses it.

The current DebugWindow test signs in, builds an fDebugOutput by hand and subscribes it to a fresh LogBuffer. It shows that form as a dialog, types "NEEDLE" into the find box, reads the matches label, clears the output and ticks the log-shipping box. It never goes near DebugWindowHost, the hotkey filter or a game window, so the way a player actually reaches the window is untested. The part of the code that misbehaves under Mono is exactly the part the test skips.

There are two causes. First, DebugWindowHost builds the form on a new background thread and runs a message loop there. Mono's X11 driver serves the message loop of one UI thread only, so a second loop hangs both the debug window and the game. Second, in fDebugOutput the auto-scroll call sits inside the BeginUpdate/EndUpdate pair, and Mono's ListView drops a scroll made inside an update. The Find handler already scrolls after EndUpdate, so the append path should follow the same order: end the update first, then scroll to the bottom.

For the threading problem, I could try to marshal the window onto the game form's thread from outside the host. That would spread threading logic across callers, though. The host already has a self-contained thread body that builds the session, wires it and publishes `_window`. I'll turn that body into a ThreadStart. Under Mono, detected with Type.GetType("Mono.Runtime"), I call the body directly on the thread that first shows the window, which is the game's UI thread. After publishing `_window` the body sets `_ready` and returns, because the existing application loop already pumps messages for it. On other runtimes the dedicated "DebugOutput UI" thread stays as it is.

The test has to reproduce Program.cs's setup. It resolves the host and the LogBuffer from the container and adds the hotkey filter to the application. It sets DemiGod's UserId and opens a game window at seat zero using GameWindowAtSeatZero. For this, TestServices needs fDebugOutput registered as transient and DebugWindowHost as a singleton. The hotkey must arrive as real X key events, or the message filter proves nothing. So I'll send it with xdotool, using "windowfocus --sync" on the form's handle before "key ctrl+shift+l". The first press waits until the game window has its MyCanvas, so the window is really up.

The poll runs in stages, and each stage returns false until its condition holds. Stage one waits for host.IsVisible, records "shown", finds the form among the open forms and checks the find count. It then connects the buffer to GameLoggerProvider, as Program.cs joins them, and adds 200 lines. Stage two waits until VirtualListSize reaches at least 203. It checks that TopItem's index is above zero, clears the output and reads the count of zero. It also ticks the game's checkBox_debug_display and confirms that panel_debug is visible, then presses the hotkey on the debug form. The final stage waits for the host to report hidden. If the poll gives up early, the test returns the stage number and what it has seen so far, so a failure points to a step. The log-shipping flush runs unawaited, so the stored flag is still read back through a fresh ConfigProvider in a retry loop, and it is appended to the count entry.

The expected result pins down the whole sequence in one string: "shown, 1 / 3, scrolled, 0 True, debug info shown, hidden". That covers the hotkey opening the window, the find count, auto-scroll following new lines, clear, the setting reaching the store, the Debug Info panel still working, and the hotkey hiding the window again.